When attack x2 is triggered a second time while it is already running, for example a rush bonus during the Attack x2 booster, the doubling and its timer can be lost even though the aura appears. The attack should stay doubled with its time restarted.

Today AttackX2 calls SetAttackX2Time first and SetAttackX2OnlyEffectShow second. The method's own summary says SetAttackX2OnlyEffectShow may call SetBaseValue, which clears the flags. So when attack x2 is already active and a second call comes in, the freshly set timer and flags probably get wiped by that reset. The Red_Aura still shows, but the doubled attack and its new duration are gone. I fix this by swapping the order: show the effect, with its possible reset, first, and set the time afterwards so the new state survives. I also update the summary to match. I prefer this to changing SetBaseValue or the effect method, because those resets are likely wanted elsewhere.

A test should start a stage with StageItem002 and wait until GETThumBoosterAttackX2 is true. It should then call AttackX2 again and assert that the flag is still true and the Red_Aura object is still active.